The Go To dialog asks for a date, but its input box and key handler are still named as if they took a line number, and so is the main window's menu handler that opens it. Renamed to match, the code would read truthfully, with no change in behaviour.

Right now the dialog's constructor focuses LineNumberTextBox. The validation method copies that box's text into InputDate and parses it as a date. On failure it clears InputDate, shows the m/d message, refocuses the box and selects all of its text. LineNumberTextBox_PreviewKeyDown reacts to Return. Nothing here deals with line numbers. The names are probably left over from a line-jump feature and now mislead anyone reading the code. I'd rather rename the box and handler to DateTextBox and DateTextBox_PreviewKeyDown than add a comment explaining the mismatch, because the names appear in several places and a comment would not follow them.

Renaming the control means the dialog's markup has to change too: the element's x:Name and its PreviewKeyDown attribute, or the build or event wiring breaks. The main window's GotoLineMenuItem_Click becomes GotoDateMenuItem_Click, and its menu item's Click attribute needs the same edit. The Japanese comment above the focus call still mentions a line-number field, so it needs a look. Tests should confirm nothing changes: Return still fires, a valid date still sets InputDate, and bad input still refocuses the box and selects its text.